The PDF-generation code for the death certificate form, and the code around it, is full of misspelled or misleading identifiers. The method that updates the karte death flag is spelled "Uodate…", the database-check method is "CHeckDB", the login role field says "Roll", an IME constant reads "RESURT", the autopsy flag is "Autoptsy", and some locals describe the wrong thing: a "Sjis" encoding that is really UTF-8, and a time variable unrelated to the injury-time field it fills. Please correct these names so the code reads accurately. Generated PDFs and all runtime behaviour must stay exactly as they are.

CreateSindanPDF builds the certificate in several passes. It fills AcroForm fields, draws an optional attachment page for surgery, autopsy, Ai and alternative-investigation findings, then adds page numbers and attachments. After every path that does not return early, including the outer catch, it calls SaveDocument and then UodateDeathKbn. The logic is fine. The trouble is the names. UodateDeathKbn is a typo for "Update", and the doc comments repeat it. bAddAutoptsy misspells autopsy. sDeatAge drops the "h". The string sent to the "傷害が発生した時" field is called sinsatyouheitime, which says nothing about injury time. Two separate blocks hold the "　実施日：" prefix, the date of the procedure, in a local called ten.

The same kind of problem turns up in the neighbouring files. CHeckDB has a stray capital. pLoginUserRoll should be Role. GCS_RESURTREADSTR should be the Win32 name GCS_RESULTREADSTR. In three places a UTF-8 Encoding or its byte array carries an "Sjis" name: encodingSjis, and stTargetSJIS in both MidB overloads. Whoever reads those next will assume Shift-JIS byte counts, which is wrong, and that matters because the surrounding code measures and slices by byte length.

I am going to rename these and change nothing else. The SJIS names suggest another fix, which is to switch the encoding to Shift-JIS so the code matches its names. That would change how many bytes each multibyte character takes, and so change line cutting and MidB results. The intent is to leave behaviour alone, so the names follow the code and not the reverse. For UpdateDeathKbn, CheckDB and pLoginUserRole I also considered keeping the old names as forwarding members or an obsolete alias. These are private or protected methods and a field inside one application, so a straight rename with every reference updated is simpler and leaves no dead names behind.

Most of the risk sits in the members other code uses. pLoginUserRoll is public. It is assigned in two login paths and copied across forms in the copy helper, and I need to check the whole project, including designer files and any other form, for remaining references. CHeckDB is called from the form constructor and from the login flow, and a region label and a comment mention it too. UodateDeathKbn is defined in one file and called at the end of CreateSindanPDF, with its name also in a field comment. In the PDF method, ten becomes date in two sibling blocks. C# rejects a local that clashes with one of the same name in an enclosing scope, so I need to confirm that nothing named date already exists in the surrounding method body; datestr is a different name and does not clash.

Some things must stay exactly as they are. GCS_RESULTREADSTR keeps the value 0x0200. The field names, label strings, the two-space join for the injury time and the "歳" suffix logic do not change. Comments that describe behaviour keep their content, and I only correct the spelling of the method names inside them.

Checks: the solution must compile with no references left to the old spellings, and a text search for UodateDeathKbn, CHeckDB, pLoginUserRoll, GCS_RESURTREADSTR and Autoptsy should find nothing. For behaviour, generating a certificate from the same inputs before and after should give the same field values and the same attachment-page text, including the injury-time field, the age with "歳", and the "実施日" dates. The death flag update and the DB connection check should still run on the same paths.